The Go language service's generated parser code doesn't build against the ANTLR C# runtime we use. The DFA prediction error paths ask the DFA for its description through a method call that the runtime doesn't offer in that form, and the input stream alias names a type the runtime doesn't have. The parser needs to compile and report prediction failures with the DFA's description, as before.

Each special-state prediction routine in this file ends the same way. If backtracking is active, it sets state.failed and returns -1. Otherwise it builds a NoViableAltException from the DFA's description, the decision number (76, 82 and 87 here), the original state _s and the input. It then calls dfa.Error and throws. The description is fetched with dfa.GetDescription(). The runtime we build against probably exposes this as a Description property instead, which would explain why these spots fail to compile. The other generated DFA file has the same calls for decisions 49, 56, 57, 67 and 71. Its alias to AntlrInputStream also has to become ANTLRInputStream.

I'll switch each call to dfa.Description and leave everything else alone. That keeps the backtracking return, the decision numbers and the dfa.Error-before-throw order exactly as they are. I'd rather not add a GetDescription wrapper, because the generated code should match the runtime's API directly. Other generated files probably use the same pattern and still need a grep. A test should confirm the project compiles. It should also parse malformed Go outside backtracking, check that NoViableAltException carries the right decision number and description, and check that under backtracking the routine returns -1 without throwing.